When I open the new product window from 상품추가 › 직접 등록, two things go wrong. After the window stretches to the screen height on load, its tabs no longer reach the status line at the bottom, which leaves an empty band or a misplaced status bar. Moving the mouse over the panes also hits a help label that has no text (in the 국내마켓 pane) and throws an error, and that error ends EMP's message loop. The window should lay out fully after it grows, and mouse movement over its labels should never bring the application down.

TabProdDetailWindow is built with a null product, an empty list and true, which is the path TabProdAddMode.OpenInsert takes. Its Load handler makes the window as tall as the screen. From the complaint, the tab control named DetailTabs and the status bar c1StatusBar1 probably keep their designer-time positions and do not follow the new height, so the tabs end short of the status line or the status line floats above the bottom. I still need to check how they are anchored or docked. The likely fix is to dock the status bar to the bottom and have DetailTabs fill the space above it, or to re-lay them out after Load resizes the window. Docking is better than setting offsets by hand, because then the layout stays correct whatever height Load picks.

The second problem is in the LinkLabel mouse handling. Some pane's help LinkLabel has an empty Text, and its mouse-move path probably indexes into the text or its link area without a bounds check, so it throws. An exception there escapes into the WinForms message loop and ends EMP. I will make the mouse-move handling tolerate an empty label, or avoid setting up a link area on empty text, instead of trapping exceptions globally. Other panes could have the same empty label, so the guard should cover all of them, not only 국내마켓.

Both failures only show up once the window is actually shown and Load has run. The tests need to construct it the same way OpenInsert does, call Show, and pump DoEvents for a while. They also need Program.mf set to a mainForm and AppData.User.Malls holding a B999 account, and they must restore the old mainForm and dispose everything afterwards. I will put that setup in one helper that both tests share.

The layout test should pin down three things: the client height exceeds 685, the status bar's Bottom equals the client height, and DetailTabs' Bottom equals the status bar's Top. The mouse test should walk every nested control, require at least one LinkLabel, and invoke the protected OnMouseMove on each LinkLabel through reflection. Any exception then fails the test instead of killing a message loop.